The test double for the UI service, which suppresses the wait cursor, lives as a nested class inside the purchases tests. The sales tests reach into that test class to borrow it. Shared test fakes should sit with the other fakes, so any test can use them without depending on an unrelated fixture.

Right now PurchasesTests declares a public nested NoCursor class implementing IUiService with an empty WaitCursor. Its Company.Editor() passes it into PurchaseViewModel. The sales test's Editor() builds a SaleViewModel with PurchasesTests.NoCursor, so that test depends on the purchases fixture just to get a no-op cursor. The fake isn't really about purchases. The test helper file that already holds FakeLocator is the natural home, so I'll put a FakeUiService there with a doc comment saying there is no wait cursor without a screen.

I could leave NoCursor in place and only make it top-level. A name in line with FakeLocator and FakeWindow reads better, though. Once it moves, both references have to switch: the PurchaseViewModel construction here and the SaleViewModel one in the sales tests. After that I delete the nested class. I should still check that nothing else references PurchasesTests.NoCursor. Behaviour doesn't change, so the existing purchase and sale tests passing unchanged is the check.